The data set editor code in the Documents UI has leftovers that are no longer used. These include unused usings, a Column alias, fields that are assigned but never read, and grid-related constants that nothing references. They trigger compiler and IDE warnings and make it harder to see what the editor actually depends on. I'd like these dead declarations cleaned out without changing how the grid or adaptor behave.

In this editor class, the parameter-handling code stores the ids separately when the data model or table changes, assigning `_dataModelId` from `DataModel?.Id ?? 0` and `_tableId` from `Table?.Id ?? 0`, before passing the objects on to `_adaptor`. As far as I can tell nothing reads those two ids back; the adaptor works from `DataModel` and `Table` directly. Likewise `PrimaryKeyColumnName`, `ExpObj_Row` and the `ExtProp_*` constants look like remnants of an earlier approach to building grid columns. The `Column` alias probably only existed to serve that approach. I'll confirm each is unreferenced across the project, including any .razor markup for this component, before dropping it. The two inequality checks that push `DataModel` and `Table` into the adaptor stay exactly as they are, so runtime behavior should not change.

I'm removing these outright rather than suppressing the warnings, because keeping dead state invites someone to rely on stale ids. In the same pass I'm tidying nearby files: the unused `System.Runtime.CompilerServices` usings, an unused `_json` field and a navigations using in `TableEditor`. For `TableEditor` I need to check that `MenuItem` still resolves once that using is gone. There's no behavior to test here. A clean build with no new errors, and the grid still loading data through `CustomAdaptor`, is enough.